After a prediction service has run, the Plot window stays empty. Nothing ever draws the models' results, and "View all points" and resizing the window have no effect. Each model in the configuration should get its own chart, stacked one below the other. A chart shows the predicted value of each Y variable at the configured PC to plot against the sample number. Samples are numbered across all the files processed in the run, not restarted per file. Lower and upper limits should appear as lines, with points outside them marked.

Today, each processed file overwrites the model's entry in `arrRifo` with that file's `ResultInfo` alone, so only the last file's samples are ever kept. `ShowAllPlotPoints` and `ChartResize` are empty. `seriesCount` and `plotLoaded` exist, but nothing in the processing loop feeds the plot panel of `frmPlot`, which is why the window stays blank.

I first want `arrRifo` to hold a model's results over every file so far, because the plot numbers samples across files. A `Join` already exists that concatenates engine result matrices, so I will merge each old and new `OLResultMatrix` through it. That needs a small conversion back from `OLResultMatrix` to `Olux.ResultMatrix`, walking planes, rows and columns in order. Where either side has no matrix, I keep the one that exists. Counts and error text add up, while the variable names, limit index and general info come from the newest file.

For drawing, I keep one `C1Chart` per model in a hashtable keyed by model file, created on the model's first result. Each file then only appends points, so nothing is rebuilt per file. `frmPlot` finds series by position, so the order is fixed: the lower and upper limit lines, then a red crossed-points series, then one line per Y variable. A limit line exists when any model has that limit, so every chart has the same layout. A chart whose own limit is empty skips filling that line.

Limits come from comma lists in `m_rSettings.Limit`, one entry per model, where an empty or missing entry means no limit. I parse with the invariant culture. The PC to plot comes from `Output.PcsPlot`, falling back to `NumOfPCs`, and I subtract one to get the plane. I plot only when `m_bOluxforpolling` is set, since the plot is meant for predictions.

`seriesCount` being 0 is my signal that this is a fresh run. In that case I clear the charts, the active chart, the panel and the PC list. Each new chart then adds its series count. The service runs off the UI thread, so every change to the panel goes through `BeginInvoke` once the panel has a handle, and runs directly before that. `ChartResize` must return early when `frmPlot.objfp` is still null, because the form lays itself out while it is being built. It stacks the charts at the panel's width and no lower than a minimum height, leaving room for the scroll bar when they overflow. `ShowAllPlotPoints` sets the X axis to every sample when "View all points" is checked, or otherwise to the latest 25. Other parts of the project also need a look, mainly how `frmPlot` handles being closed and shown again.

A test should run protein and moisture over two input files of 20 and 10 samples, with an upper limit set for protein only. It then opens the plot through the Plot button. It should pin down the following:
- one chart per model, in model order, the second below the first;
- series tags in the order upperlimit, crossedpoints, then the Y variable;
- X values 1 to 30;
- Y values equal to the accumulated `arrRifo` data at the PC plane;
- both ends of the limit line at the limit value.